The validation data hooks (duplicate check, reference count, rule declaration) are plain process-wide statics, and so are the entity data hooks. Tests that replace them change them for every thread. When tests run in parallel they can see each other's stubs. Tests need a way to replace these hooks only for their own async flow, restored afterward, without affecting other threads or production wiring.

Today ValidationDataHooks.ExistsDuplicate, CountReferences and DeclareRules are auto-properties. Whatever a test assigns is global until someone puts the old value back. The existing tests do this with save/try/finally blocks around EntityDataHooks.LoadById. That restores the value in the end, but a parallel test can still observe the temporary value while it is set. I want an ambient override carried by an AsyncLocal, so it flows with the async context and not with the process. A DataHookScope holds one copy of every hook, across both EntityDataHooks and ValidationDataHooks. Each getter returns the scope's value when a scope is current and falls back to a private backing field otherwise. The setters still write that backing field, so production startup code that assigns the hooks keeps working unchanged. I prefer this to a per-test lock because a lock would serialize the tests for no real benefit.

The scope copies the current hook values when it is created, so nothing is overridden unless the caller sets it. Setting a hook to null means "not wired", and the getter must return that null, not fall through to the global value. That is why the check is on whether a scope exists, not on whether the value is null. Nested scopes save the outer scope and restore it on Dispose. Tests should pin down that an override inside the scope is seen by entity and validation code, that other flows still see the global value, and that the global value is visible again after Dispose.